The charting render code calls its helper methods by opaque names such as ibixd. A reader cannot tell what the high-low series batch step does from its call site or from the comments. The wanted outcome is descriptive method names throughout, with no change in behaviour, so the rendering path is easier to follow and maintain.

In this file, the high-low series of an axis are gathered into seriesList. When the list is not empty, it is handed to ibixd along with drawIndex, ratio, renderPass, minimum and maximum. A comment explains that high-low series are added before area series, which fixes the order in which they reach ibixd, but the name says nothing about what happens to them. Elsewhere, sibling helpers already have readable names, such as ProcessLineSeries and ProcessStockSeries. So I am renaming ibixd to ProcessHighLowSeries to match that family, rather than inventing a different naming scheme.

The rename has to cover the method definition and every caller, including the one in the other rendering file that passes draw index 1, render pass 0 and the axis minimum. Comments that mention the old name need the same update. The argument order and values stay exactly as they are. No test should see any difference. The build compiling and the existing rendering output staying identical are what confirm it.